Cancelling a goods order fails when the cancel note contains '#'. The parameters are joined with '#', so the note's own '#' shifts the fields the server procedure receives. A note like "Gửi lại đơn #3" should arrive intact, with every later field still in its right place.

Today the cancel save builds one string for CP_Mobi_VTHH_Huy_Save by joining stt_rec, the reason code, the Ly_Do_Huy note, the unit code and the user name with '#'. The note goes in raw, so a '#' typed into "Nhập nội dung diễn giải" turns into an extra separator. I could ask for another separator, but the procedure reads '#', and any character I pick could still show up in a note. A cleaner fix is to pass the note through RenrelorSmodb.RenrelorTranstring with "#". I expect that gives the escape the server already reads, probably CHAR(35). That helper's exact output still needs a look.

The test types "Gửi lại đơn #3" into the note field before confirming. Then it captures Console.Out around the tap on "Xác nhận". This assumes the outgoing SQLExecute call writes its parameters to the console, which I should confirm. The test pins two things. First, the note's '#' arrives as CHAR(35)CHAR(35). Second, the fields on either side stay in their own slots, shown by "#DV01#" right after the note. It restores the console in a finally block, so a failed tap does not leave output redirected.